Several test-process files no longer build. They import FactoryDevice as though it were a namespace, but it is a class in GARDENOR.TelriTro.HAL.LAL.DeviceControl. These files need to compile again and still reach the shared device factory, without rewriting how they call it.

This file has the directive `using GARDENOR.TelriTro.HAL.LAL.DeviceControl.FactoryDevice;`. FactoryDevice is declared as a partial class in the DeviceControl namespace. It exposes a static `Factory` property backed by a `Lazy<FactoryDevice>`, plus instance getters such as GetDUT, GetSisoSwitch and GetMeterUxm7515a. A plain using directive cannot name a type, so the compiler rejects it, and an unqualified `Factory` in the file no longer resolves. The same line appears in several sibling files, so I am changing all of them together.

One option is to import the DeviceControl namespace and write `FactoryDevice.Factory` at every call site. That touches many lines for no benefit. I am using `using static` on the class instead, which brings `Factory`, and any nested types, into scope. Existing unqualified uses then probably keep working as they are. Two things still need a look. First, a file could declare its own member named `Factory`, which would shadow the imported one. Second, other parts of the partial class may define static members that could collide with local names. The check is that every affected file compiles and that `Factory` resolves to `FactoryDevice.Factory`.